The code that appends the INNER_RECT line to the theme config string is hard to read. It uses a temporary object variable and a string.Concat call over an object array. Rewrite it so it reads plainly, and keep the text it produces exactly the same.

When P_INNER_RECT has a nonzero Width and Height, the code copies conf into a temporary obj2. It then calls string.Concat with an object array made of that temporary, the "INNER_RECT=" label, X, Y, Width and Height separated by commas, and a trailing CRLF. The temporary and the boxed array add noise and nothing else. They hide a simple line-building step that the rest of the method probably does with ordinary concatenation.

I'll replace it with one chain of the + operator. With a string as the left operand, C# converts each int through its ToString, which gives the same text as string.Concat gives for the boxed values. Separators, ordering and the "\r\n" ending all stay as they are. The guard that skips a zero-size inner area stays untouched. Nothing outside this block has to change. A test should check that a rect such as 1,2,3,4 still gives "INNER_RECT=1,2,3,4\r\n" appended to the existing conf, and that a zero-width or zero-height rect adds nothing.